When a background feed refresh is cancelled, the reader engine still tells callers it finished successfully, so an app cannot tell a cancelled run from a completed one. The cancellation source is also cleaned up inconsistently. Sometimes it is dropped without being disposed. Sometimes the old run's completion step disposes whatever source is current, which can be the one a new refresh has just created. A cancelled refresh should end as cancelled and report failure to listeners. After cancelling or restarting a refresh, no source should be left undisposed, and the new run's source must never be disposed by the old run.

Today `_bgWorker_DoWork2` handles a cancel by posting a progress report with `Cancel = true` and then returning normally. It does this in two places: inside the feed loop, and on the path where `Feed` is null. The token passed to `Task.Run` only matters if the cancel comes before the delegate starts. In every other case the task ends RanToCompletion, and `_bgWorker_RunWorkerCompleted` takes its success path. That is how a cancel gets reported as success.

The completion handler clears `_bgWorker` first and only then disposes and nulls `_cancellationTokenSource`. `CancelBackground` and `RefreshFeeds` poll with `Task.Delay` until the worker is gone. Because the worker field clears first, they can stop waiting before the dispose has happened. `CancelBackground` then nulls the source without disposing it. `RefreshFeeds` overwrites it with a new one. The old continuation can then dispose that new source, or call `Dispose` on null.

I plan to replace both early returns with `_cancelToken.ThrowIfCancellationRequested()` and leave the progress reports in front of them, so listeners still get the `Cancel = true` notice. The exception carries the same token that was given to `Task.Run`, so the task should end Canceled. The handler then reports failure through its existing non-success branch. I still need to confirm that no try/catch inside `_bgWorker_DoWork2` catches the OperationCanceledException first.

I considered an alternative that keeps the returns and has the handler check `IsCancellationRequested` on the source. That means reading a source that the other methods may already have replaced, and it keeps the race in place. Letting the task's own status carry the cancel is cleaner.

For the cleanup, I will reorder the handler so it disposes and nulls the source before it nulls `_bgWorker`. Then, once the polling loops see the worker gone, the source is already disposed. The comments in `CancelBackground` and `RefreshFeeds` need updating to match, because they currently describe the old "dropped without Dispose" behaviour.

Tests should cover four things. A cancel in the middle of a run should raise `BackgroundProcessingComplete` with failure and still send the `Cancel = true` progress report, including on the null-feed path. After `CancelBackground` returns, the source should be null and already disposed. A `RefreshFeeds` that follows a cancel should keep a live source for its own run. Finally, an uncancelled run should still report success.